Renaming an event in a scenario today rewrites every occurrence of the old event id, including ones that are only the beginning of a longer id. Renaming an event whose id is a prefix of another therefore corrupts the other event's references in the scenario XML and in the assessment text. Only whole ids should be renamed.

Right now the rename step serializes the scenario to XML and does a plain string Replace of from with to. ReplaceStringInAssessment does the same on assessmentAsXML. So "Custom.Event.Foo" also hits "Custom.Event.Foo2" and "Custom.Event.Foo.Bar". I want a match to count only when the next character is not part of an id. A negative lookahead, (?![\w.\-]), fits that, so I switch to Regex.Replace with Regex.Escape(from) plus that lookahead. The replacement needs $ doubled so that a dollar sign in a new name is not read as a group reference. A word-boundary \b would not help here, because a dot or a hyphen after the id would still count as a boundary.

ReplaceStringInAssessment gets an optional endPattern, defaulting to empty, so other callers keep substring behaviour. The existing IndexOf(from) > 0 gate and the dirty flag stay as they are. One catch is that the dirty flag can now be set even when the lookahead rejects every match. The view model must pass the same pattern so that the XML and the assessment stay in step. Tests should cover these cases: a prefix id is left untouched, an exact id followed by a quote or "<" is replaced, and a replacement containing "$" comes out literally.